The invoice/reservation form no longer builds against the current business library. It still uses names the library no longer has: old transaction types, request types, invoice types, booking-origin values, meta categories, enumerator types, user types and the older transaction-manager calls. The form needs to build again and keep working as before. Card holds must still be recorded and shown, the payment and refund menus must still open the right dialogs, the source and reason dropdowns must still load, and internal, third-party and web bookings must still lock the right fields. Without this the client cannot ship.

The form mixes UI logic with many references into Norvedex.Pms.Business, and those references have drifted. The hold check walks _displayTransactions looking for Transaction.TransactionType.Confirm. It calls CreateTransaction and then CommitTransactions with msg passed by ref. It builds a MetaAttributeCollection.Criteria with category and key arguments under MetaCategory.DropDowns. It tags toolbar items with TransactionRequestType values such as AccountPayment, GroupAccountDeposit and CashRefund. It branches on Invoice.InvoiceType.Retail and on ReservationBookedOn.Internal, ThirdParty, CorporateWeb and PublicWeb. It loads users with UserType.Staff. None of these line up with the library's current names, so the build fails. The fix is to use the library's current names, not to add shims or aliases in the client.

I map each name to its current one. Confirm becomes Authorization, both in the hold check and in the transaction the form creates for _invoice.CardOnHold. CommitTransactions now takes msg as out. The CreateTransaction call now spells out the trailing arguments: three nulls and two falses. I still need to check in the library what each of those means, so the call keeps its current behaviour. The criteria now passes recordId: null, category MetaCategory.Enumerators and name EnumeratorType.SourceType. The same object is then reused with its name set to ReasonType, which keeps the existing comment true. The settings lookup becomes MetaCategory.PropertySettings, passed twice. That is probably harmless, but it is worth checking. Retail becomes RetailSale and Staff becomes Innkeeper. The two alias usings for ButtonImages and ReportFormat are dropped, because the plain namespace imports already cover them.

The booking-origin branches need the most care, because they decide which fields are locked. Internal maps to EvdaRiaNetRate, whose name is unclear to me, so I should confirm it really means the internal booking case. ThirdParty maps to GDS, and CorporateWeb and PublicWeb map to Webervations and BookingEngine. The check that turns off cancel and delete for internal bookings must use the same value as the first branch, or the two parts will disagree.

The request-type tags are not all one-to-one. AccountCharge, AccountAdjustment, AccountDiscount and AccountFlatRateCommission all become PaymentOther. CheckRefund and TravelerCheckRefund both become RefundCheck. CreditMemoRefund and DirectBillRefund both become RefundOther. ApplyGroupAccountFunds and GroupAccountDeposit both become PaymentGroup. Any handler that reads Tag will see identical values for those items, so that code needs a look to make sure the dialog each one opens is still right. The payments screen in another file already uses the same names, such as PaymentCreditCard and RefundCash, so the two screens stay consistent.

Other call sites move together with this one. The payments screen gets the new request-type names and the PropertySettings category. The validation code uses InvoiceType.Group, ReservationBookedOn.PMS, and SourceType and ReasonType for the enum editors. The transaction base form uses TransactionActionType.Create and AccountingSettings. Further files also change, and they need the same treatment before the solution builds.

A test should pin down several things. A card on hold with no Authorization on the invoice gets exactly one Authorization created and committed, and the display list is refetched afterwards. Having an existing Authorization stops a second one from being created. The source and reason dropdowns load from the Enumerators category, ordered by StringValue. Each booking-origin value locks or unlocks TakenBy and the source as before. Each dropdown item carries the request type that opens the intended dialog, with extra attention to the items that now share a value.